The scenario tests cover pausing and similar menus but never fight an enemy or finish a mission. Nothing checks that an enemy jet goes down to missiles and counts as a kill, that a completed mission shows and saves the score and moves on to the next level, that a failed mission offers retry and the main menu, or that level 4 ends with its comic pages. Regressions in these core gameplay paths would go unnoticed. I want scenario tests for each of these flows. When one fails, the engine errors should be listed in the failure message.

The test file already drives missions through the Play harness. Missions.Flying(n) starts a level in flight and Missions.Crash ends it. play.Do takes commands like "tap", "wait" and "frames", and play.Shows and play.Stats are used for assertions. So far the file stops at PauseTests. Nothing attacks an enemy or reaches gameState 3 or 4, so the scoring, leaderboard, analytics and scene-loading paths at the end of a level go untested.

To kill enemies I want a small shared helper, Combat.ShootDown, in the support file next to Missions. Destroying the object directly would skip the real missile path, and then numberOfMissilesHit_ and the kill counters would prove nothing. The helper moves the target to a point in front of the player with player.TransformPoint, taps missileButton and advances five frames. It repeats this while the target still exists, up to four shots. The cap keeps a broken hit path from looping forever, and the truthiness check on the transform stops once the jet is destroyed. The enemy test then pins down that enemyJet_0Plane is gone and that exactly two missiles hit. It also checks one primary target and one jet destroyed, and that targetDestroyed shows and is hidden again after a one-second wait.

For the accomplished mission, I authenticate the games service first so the leaderboard submission is traced. Then I shoot down both level 1 jets and check gameState 3 and the "Mission Complete" text, plus the screen, nextLevel and playAgain. After the score count-up I check that endingScore is above 2000, matches the totalScore text and equals GetHighScore(), and that the trace contains the HIGH_SCORE_LEADERBOARD_ID submission. Tapping nextLevel must load Level2 and log NextLevelClicked on Level1, and PlayAgainClicked must not be logged. For the failed mission I need two separate plays, because each button leaves the scene. Retry must reload Level2 with gameState back at -1, and mainMenu must load MainMenu. The failure text is asserted exactly as the game spells it.

Level 4 needs a scene change. Right now the border trigger's enemy is an EnemyJet with a TurretTargetingScript added on top. I'll make it a turret, borderGuard, that also carries a MovingEnemyScript_Test switched off. The border sequence probably expects both components on the guard, and a moving jet would probably not behave as a parked launcher, but I still need to confirm that against the border script. The test moves the player onto borderTrigger and expects level4BorderCrossed and an EnemyMissile(Clone). After two seconds it expects the comic book. It pages through with four taps on next, each followed by a 1.1 s wait, and then expects the accomplished screen with the comic hidden.

Finally, Play.Dispose currently calls Assert.Empty(Engine.Errors), which says the collection wasn't empty but not why. These longer scenarios can raise engine errors for many reasons. I'll assert on the count instead and join the error messages into the failure text so a broken run explains itself.